When a PowerShell script parameter declares Mandatory = $True, or any casing other than exactly lowercase "$true", the flow action property is reported as not required. PowerShell treats variable names case-insensitively, so these parameters really are mandatory. They should be marked required whatever the letter case of "$true". "$false" and other expressions should still give not required.

Right now, for a parameter attribute with a named argument "mandatory" (matched by lowercasing ArgumentName), Required is true in only two cases. One is when the argument is a ConstantExpressionAst whose Value is a bool true. The other is when it is a VariableExpressionAst whose Extent text equals "$true" exactly, with an ordinal, case-sensitive comparison. Scripts commonly write $True, and PowerShell resolves that to the same automatic variable, so we quietly drop the required flag. The comment above the check even lists "$True" as giving false, so that comment needs rewording along with the code.

The smallest fix is to compare the extent text with string.Equals using StringComparison.OrdinalIgnoreCase. That matches how the argument name is already matched loosely, and it keeps Extent?.Text null-safe, because string.Equals copes with a null first argument. I probably need to check that System is imported for StringComparison. Tests should cover $true, $True and $TRUE as required, and $false, $False, an omitted value and an unrelated variable as not required.